In the DBM data classes, FindByPK and FindByPK1 apply the caller's projection before the optional extraWhere filter. As a result the filter can only name columns that the projection keeps. A caller who wants a few columns but filters on a different one gets a failing query. The filter should be able to name any member of the entity, whether or not it is projected.

Right now both FindByPK and FindByPK1 start from findByPK. Then they wrap the query in Select("new(" + projection + ")") and only after that apply Where(extraWhere). The Dynamic LINQ Where is therefore parsed against the anonymous projected type, not the entity. Any member missing from the projection makes the filter fail. The comment on FindByPK even warns callers about this restriction. That is backwards from what a primary-key lookup with an extra condition should mean. I'll swap the order so Where runs on the entity and Select comes last. I won't try to fold the filter's columns into the projection, because that would change the shape callers get back. When projection is null, or extraWhere is null, the result does not change. Existing callers whose filter names a projected member probably keep working as long as the projected name matches the entity member. That still needs a check for any aliased projections. The comment also has to say the opposite now.

The same pattern is copied across many DBM classes, including the FTELog, CGLiqTelR, CSMov, CSUbicazione, GPIstanza, CGRicVoceConto and SCPrevista ones. All of them need the same reorder and comment fix. A test should pin down that a projection leaving out a column still works when extraWhere filters on that column. It should return the row when the filter matches and null when it does not, for both FindByPK and the reader returned by FindByPK1.